The save button on the emphasis (強調表示) options panel is named as if it were a combo box. Its field is `cmbSave`, and its handlers are `cmbSave_Click`, `cmbSave_MouseEnter` and `cmbSave_MouseLeave`. Every other button on the panel uses the `cmd` prefix, for example `cmdLoad`. The mismatch misleads anyone who reads the code, and it leaks into UI tests that look the control up by field name. The button should be named consistently with its siblings, and its behaviour must not change. It should still save the definitions to an XML file and show the same hover text.

The panel has a DataGridView `dgv` and two buttons. The load button is `cmdLoad`, but the save button is `cmbSave`. The `cmb` prefix normally marks a ComboBox, and this is a plain `System.Windows.Forms.Button` labelled 保存. Its Click handler opens a SaveFileDialog filtered to XML. The MouseEnter handler pushes a help string through `OnSelectedItemChange`, and MouseLeave clears it. All of that works, so the only problem is the name, which is probably a typo for `cmd`. It matters because the name is not purely internal. A UI test reaches the button by reflection as a field called "cmbSave" on the control `pnl_emphasis`.

I'll rename everything consistently. That means the field declaration, the construction in `InitializeComponent`, the designer comment header, and the `Name` property string, which goes from "cmbSave" to "cmdSave". It also covers the three handler methods and their event hookups, plus the `Controls.Add` call. Renaming only the field and leaving the handlers as `cmbSave_*` would compile, but it keeps half the inconsistency alive. The designer would then generate mismatched names on the next edit.

I could leave the field alone and change only the `Name` string. That would not help, because the test and any other reflection lookups use the field name, not `Control.Name`. Another option is a shim property under the old name, but nothing outside the class should legitimately depend on a private field, so that just adds clutter. A straight rename is simplest.

Location, size, TabIndex 3, text and `UseVisualStyleBackColor` all keep their current values, so the layout and tab order are unchanged. The handler bodies are untouched too, including the save logic and the hover message 強調表示定義をファイルに保存します。. One subtlety is that `Name` changes as well. Anything that finds controls with `Controls.Find` or `Controls["cmbSave"]` would break, so I should search the project for both the string "cmbSave" and the identifier. A resource file keyed by control name, if there is one, would need a look too.

Beyond this file, the UI test that saves the emphasis definitions has to change. It calls `Ui.Field<Button>(Ui.Field<Control>(dlg, "pnl_emphasis"), "cmbSave")`. Since that lookup is a string, the compiler won't catch it, and left alone the test would fail at runtime when the field lookup finds nothing. I'll update it to "cmdSave" in the same change.

The existing test is the right check. It opens the options dialog from the menu and clicks the renamed save button. It picks `emphasis-test.xml` in the file dialog and asserts that the saved file contains "@関数名". Passing under the new name shows that the field resolves, the Click event is still wired, and saving still writes the definitions. The hover text isn't covered, but the MouseEnter and MouseLeave wiring changes in exactly the same mechanical way as Click, so a compile plus a quick manual hover should be enough.